There is no test for what the result box module returns when it asks for the kids of a level for which the hierarchy module gives no result format (level id 0). I want that case covered, so that requesting such kids through getkids stays stable and returns an empty collection for an empty kids table.

The test's Upstream stub records each message and then always replaces the payload with a fresh, empty Ixvavik.Result. That means no test can hand ResultBoxModule an upstream answer that actually carries a kids table, so the level-0 path in getkids is never reached. The smallest fix is to give the stub a public Answer field and set the payload to Answer when it is set, falling back to a new Result otherwise. Existing tests never set the field, so they keep their current behaviour. I prefer this to writing a second stub class, which would duplicate the Received bookkeeping and the downstream handling.

The new test builds a DataTable named "kids" with ID, TYPE, NAME and URI columns and no rows. It sets the LevelName extended property to "main~0~7", which I read as level id 0, the level without a result format. It attaches the table with SetKids and wires the stub in through SetUpstreamOut. It then calls getkids for user 5, session "s1", box "Results" and path "0.1.2", and asserts the result is empty. I still need to check in ResultBoxModule that this is exactly how the level id is parsed, and that an empty table is the right expectation for this path.